The touch steering wheel misbehaves with multitouch. Lifting a second finger inside the wheel area releases the finger that is steering, and the wheel can jump when grabbed. Only the steering finger's own release should let go, and grabbing should not snap the wheel.

The guard before the grab and drag-out handling reads "phase != Canceled || phase != Ended". That is always true, so an ending touch also runs the grab branch, where it can clear returning and take over fingerid. The release branch is just as loose. It resets fingerid whenever any ending touch lies inside touchrect, whatever its fingerId. So a second finger lifted over the wheel frees the steering finger. I will change the guard to && and make release depend only on the fingerId matching fingerid, so a finger ending outside the rect still lets go.

When a finger grabs, I will set angletpos1final from the Atan2 of pos minus pivotpoint, converted to degrees. The next drag is then probably measured from where the finger actually is, not from a stale angle, so the wheel does not jump. The test should steer with one finger and lift a second finger elsewhere. It should check that the wheel does not move, and that further drags still turn it within a sane range.